When Alice takes the collar off the wheel, the hand prop on AnimsObjetos is never actually released. The release step appears to do nothing, so the held object stays visible and its state stays stale. Releasing the prop should really happen, as it does elsewhere.

In the branch where Alice removes the collar from the wheel, the coroutine plays the FX, switches to the accionar state and waits a second. It then calls pickableObject.Leave(0) on AnimsObjetos as a plain method. Leave returns an enumerator, because elsewhere it is already wrapped in StartCoroutine. Calling it directly only builds the iterator, so its body never runs. NewObjectTheatre on the next lines is already started correctly. The fix is to wrap Leave in StartCoroutine so it runs on Alice. I don't yield on it, because the flag update and the new inventory object should follow straight away, as they do now.

The same bare call shows up in the other Alice partials, in the generated enumerator (through StartCoroutine_Auto) and in controladorEspejos and eventos. All of these need the same treatment. Alice's base class is also moving from MonoBehaviour to characterInGame across every partial. The declaration here has to match, or the partial class won't compile. A test should confirm that after this action the AnimsObjetos prop is released, colganteColocadoRueda is "false", and the collar reappears in the inventory.